In the spline-fitting setup where the user is asked for ncap, the local variable names are misleading. The value offered as the default is the number of interior intervals (ncap), yet it is named as if it were a count of interior knots. The row where the default knots start being copied from column A is called "last", though it is the first row used. This makes the knot layout hard to check and easy to break. The names and comments should say what the values are, with no change in behaviour.

Right now the code works out the number of points minus 3, stores it in `default_interior_knots`, turns it into a string in `knot_current`, and passes that string to `Interaction.InputBox` as the default ncap. The name is wrong: ncap counts interior intervals, and there are ncap − 1 interior knots. A reader may think the default knot count is off by one. I'll hold the value in a single `default_ncap` and call `ToString()` where the InputBox is called. The extra string variable adds nothing.

The second name is worse. `last` is set to the number of points minus ncap plus 1. It is then used as `this.Cells[last + j, 1]`, the row in column A where copying starts. With the comment's example of 14 points in rows 2..15 and ncap = 11, it is 4, so the knots start at x[2]. That is the first knot row, so I'll call it `first_knot_row` and reword the comment to match. I'm keeping the worked example because it is still correct.

The E10/E11 layout that `button1_Click` reads back is not touched. The formulas are the same, and both names are local, so nothing else in the project needs editing. A check should show that the output is identical to before. With 14 points, the InputBox default reads 11. Accepting it copies the values from rows 4 onward of column A into E11 onward, each labelled "knot[n] =" in column D.